When the work panel is shown modally under Mono and I pick "update from server" or "change user", cancelling the confirmation question should leave the panel open. Choosing OK on a second attempt should then close it with the right dialog result. Today the Cancel choice is not honoured properly on Mono.

Both menu handlers set this.DialogResult (Retry for the server update, OK for the user change) and then call this.Close(), and FormClosing asks the confirmation question. Under Mono, setting DialogResult on a modal form already triggers a close, so FormClosing runs right then. If the user cancels, the close is cancelled and DialogResult goes back to None. My unconditional Close() then starts a second close attempt, and the user gets asked again or the cancel is lost. So after the assignment I check whether DialogResult is still something other than None, and only then call Close(). On .NET, where setting the result does not close the form, the result stays set and Close() runs as before. I'd rather not drop the DialogResult assignment, because FormClosing probably relies on it to pick which prompt to show.

The test needs to run the panel through ShowDialog the way Program.Main does. It answers the first question Cancel and checks that the panel is still visible. It then clicks again, answers OK, and checks that exactly two questions were asked and that ShowDialog returns the expected result.